Two problems in the map manager need fixing. Loading a level with an unknown name throws an exception when it should log the "Invalid Level ID" error. Refreshing hints also clears the hint on blocks that lie on a character's current path, so path markers vanish while a character is still walking. Both should behave as players expect.

In the config load path, I call Resources.Load for "LevelConfig/{levelName}" and read .text straight off the result. For an unknown level name that result is null, so .text throws before the `configData == null` check ever runs, and the intended `Debug.LogErrorFormat("Invalid Level ID:{0}", levelID)` branch is unreachable. I'll keep the TextAsset in its own variable, take the text only when the asset is non-null, and parse only when the text is non-null. That leaves configData null so the existing error branch handles it. I'll also correct the comment to match. Wrapping the load in a try/catch would hide other failures, so explicit null checks are better.

In the hint refresh loop, the else branch calls DisableHint on every item that isn't hint-enabled. That includes blocks on a character's active path. I'll add a helper that checks whether any value in characterPathDictionary contains the item, and skip DisableHint for those blocks. Contains is linear per path, which is probably fine at these sizes. A test should load a bogus level name and expect the error log with no exception. A second test should give a character a path and confirm that its blocks keep their hint after a refresh.